Signing in a second time, after logging out, does not work the way it should, because the sign-in dialog from the previous session comes back. Also, the application menus (Inventory, Fulfillment, Administration) stay empty after load, so they cannot be opened to reach the pages in the user's model. Sign-in should give a new dialog every time, and the menus should be filled once the user's pages are loaded.

Form1_Load shows Login with ShowDialog whenever LoggedInUserName is empty. It relies on the default form instance. Closing a modal dialog only hides it, so a later sign-in probably gets back the same instance with its old text and message state. I want to call Dispose right after ShowDialog returns, so the default instance is created fresh next time. Because the call sits on the same single-line If, it runs only when the dialog was actually shown. Login runs this load again after a new sign-in, so this path does matter.

The menus are filled in their DropDownOpening handlers. A ToolStripMenuItem with no drop-down items never opens, though, so those handlers never fire and the menus stay empty. After the forms are loaded, either from forms.txt or from the server, I call each handler directly with Me and EventArgs.Empty. Tests should pin down four things: sign-in messages for empty and wrong input, that the first page is drawn, that without forms.txt the pages come from the server, and that clicking Warehouse under Inventory in run mode opens that page.